A numeric text box can take more characters than its maximum length. Each keystroke's text is checked only after the fact, so a digit typed at the limit still goes in, and the box is only cut back on the next keystroke. Input that would push the text past the limit should be refused as it is typed.

The preview text-input handler marks non-digit input as handled. It then trims the box's text to NumericMaxLength, but only if it is already longer than that. Because the handler runs before the typed character is inserted, a box sitting exactly at NumericMaxLength passes the check, and the new digit is inserted. The overflow only gets trimmed on the next keystroke, so the box can briefly hold one character too many.

I'll work out the length the text would have after insertion: the current length, minus the selected length that will be replaced, plus e.Text.Length. If that is over NumericMaxLength, I set e.Handled to true. Subtracting SelectionLength matters, because typing over a selection in a full box should still work. Multi-character compositions are handled by the same check. I'll keep the existing trim as a fallback for text that got too long some other way. Tests should cover typing at the limit (rejected), replacing a selection while full (accepted), and digits below the limit (accepted).